The seat-map models in DSAJS108 scatter bare literals: "増" for extra cars, and "1", "2", "3" for RoundTripKbn trip types. Readers have to guess their meaning, and the copies can drift apart. These should be named values shared across files, with behaviour unchanged.

In this file, the extra-car label is built by prefixing the literal "増" to GoshaNo when Zohyoji is "1", while LABEL_TEXT_GOUSYA is already used as a named suffix. The reset branch compares dta301.RoundTripKbn against the bare "3", meaning the return trip. Sibling models in the same namespace repeat the same literals for one-way, outbound and return. So the meaning of a trip type lives only in comments, and any mismatch between copies would go unnoticed. I want named values for the prefix and the trip kinds, matching the existing LABEL_TEXT_GOUSYA style, and I will use them in every file that repeats these checks.

I am leaving OfukuKbn and Zohyoji comparisons as literals for now. They are a different code domain and should not reuse the RoundTripKbn names just because they share "1" or "2". The values must stay exactly "増" and "3" so the reset and labelling behave as before. Where these names are declared still needs a look. A test should pin down that "増5" plus LABEL_TEXT_GOUSYA comes out for GoshaNo 5 with Zohyoji "1". It should also check that RoundTripKbn "3" still skips resetting the DtaOBCond store and other values still reset it.